Calendar events created on Android get a 5-minute reminder, but its method is stored as the text "Alert" rather than the integer that the calendar provider's reminders column expects. The reminder should be recorded as a real alert so it fires as intended.

The Android code builds reminder ContentValues with event_id, minutes set to 5, and method set to RemindersMethod.Alert.ToString(). That puts the enum name "Alert" into the method column. The calendar provider defines that column as an integer code, so a string there probably leaves the reminder with an unrecognised method, and the alert may not fire. The fix is to cast the enum to int and store its numeric value. I am not switching to a hand-written literal. The cast keeps the platform enum as the single source of the value.

The test currently asserts that reminder["method"] equals "Alert", so it would fail after the change. It needs to expect the integer 1 instead. Because ev["_id"], 5 and 1 now sit in one array, the expected side is written as a new object[] to hold them. The test should pin down that method is stored as an int with the Alert value. It should also keep checking event_id and minutes.